The video and image scenario parameters pull their media-usage value from the layout editor, which ties scenario content to editor code. Scenario content should build and export its JSON on its own, with the exported mediaUsage numbers unchanged so existing scenario data still reads correctly.

Today the video parameter's AddFieldsToJson writes mediaUsage as the integer cast of MediaDisplayType.VIDEO, which lives in Echo.Scenario.LayoutEditor. Only for that does the file import the layout editor namespace. The image parameter does the same with IMAGE. The tagged-object lookup is also moving. It is becoming a static class, TaggedGameObjects, in Echo.Shared with nested Provider and Player classes. So the namespace import Echo.Shared.TaggedGameObjects becomes a static import, letting Provider and Player resolve unqualified.

I replace the editor enum with a scenario-side ParameterMediaUsage and drop the LayoutEditor import in both parameter files. The risk is the number. mediaUsage goes out as an int, so VIDEO and IMAGE in the new enum must keep the values the old enum gave them. I still need to check that against MediaDisplayType. A test should pin the exported mediaUsage for both parameters and confirm the enum entries ("None" and "Ingebouwd" for video, "Geen" and "Ingebouwd" for image) are still emitted.